A stage that several workers complete together should take its cost bit by bit while they work. At present it takes nothing. The progress query always returns 0, the current cost is null, and the cost never counts as changed. So multi-worker stages either make no progress or cost nothing, and any price display never updates. The whole need should be paid in a fixed number of even parts. Each worker pays a part. Progress is reported as a fraction, or as a failure when a part cannot be afforded.

Today NeedStepByStep is a stub. getNextStep returns 0, getCurrentNeed returns null and needIsChanged returns false. I want to cut the current stage's Need into a configurable number of steps and keep a count of the steps paid so far. Each call pays one step per worker, and I charge each step through CLevelController.Instance.EnoughAndConsiderPrice. If a step cannot be afforded, I return -1 at once. Otherwise I return the paid fraction, and I reset the counter once every step is paid so the next cycle starts clean.

I work out a step's cost as the difference value*(k+1)/steps minus value*k/steps, using integer division. That way the parts always add up to exactly the stage's need. Simply dividing by steps would lose the remainder. The stage comes from CUniversalObject.config.getCurrentStage(), and I allow for it to be null by returning an empty list. needIsChanged compares the new cost with the last one it reported, using the two-way >= on ResourceList as equality. It counts as changed on the first call. Since the step costs can differ when the division is uneven, this check tells the display to refresh.

Tests should pin down a few things. The parts of one full cycle must sum to the need. Several workers paying in one call must stop at the step count. A failed payment must return -1 and keep the steps already paid. The returned ratio must reach 1 and then start again from zero.